The invoice list form for accounting no longer resolves its file operations reliably. The unqualified `File` name it uses for checking, copying, deleting and writing files is probably now ambiguous, or points at something other than the standard file API. Every file call in the form should clearly target the standard .NET file operations again, so the project builds. That covers showing EC notices, cleaning up print files on exit, exporting attachments and zipping invoices. The behaviour users see must stay exactly as it is today, including the overwrite prompts and the TsPlus paths.

Throughout this form, existence checks, copies, deletes and byte writes go through a bare `File`. The code relies on an import of the System.IO namespace to make that mean `System.IO.File`. That pattern appears in several places. It copies the `EC_v1.0.xsl` stylesheet beside an EC notice before calling `StampaXml`. It deletes the `StampaFattureElettroniche` and `StampaFattureElettronicheLista` files before `End`. It checks `NOMEFILEXML` before deserialising a `FatturaElettronicaType` and extracting attachments. It also stages invoice files, optionally with `.p7m`, plus the metadata files into a folder that `classeFIleFatture.CreaFileZIP` zips.

The trouble is name resolution, not logic. Something reachable from this class is probably now also called `File`. It could be a type in another imported namespace, or a member visible in the form. Where that symbol wins, the bare `File.Exists` and `File.Copy` calls no longer bind to System.IO. I still need to look at where the conflicting symbol comes from. `Path.GetDirectoryName` and `Path.GetFileName` are used right next to these calls and don't seem affected, so the clash looks specific to the `File` name.

I could add an import alias, or rename whatever introduced the clash. I could also drop the System.IO import and fully qualify everything. Renaming the other symbol may touch code I don't own, and a file-level alias hides the intent from readers. Instead I'll write `IO.File` at each call. In VB the `System` namespace is probably imported at project level, so `IO` should resolve to System.IO with no new import. It also makes each call plainly about the standard file API. `Path` stays unqualified because it doesn't conflict, which keeps the edit small. `Kill` stays a VB runtime call and is left alone.

The form is a partial class spread over more than one file, so this can't stop at this file. The part that checks `NomeFile` under `xmlPath`, before deciding whether an invoice is simplified, uses the same bare `File.Exists` and needs the same qualification. I should search the whole class, and probably the project, for any remaining bare `File.` uses that could bind to the new symbol. `Dim Reader As New System.IO.StreamReader` is already fully qualified and needs nothing.

Every branch must keep its exact semantics, because only the target of the calls should change. If the stylesheet is missing from the startup folder, the code must still do nothing silently. It must still copy the stylesheet only when the notice folder lacks it. In the zip staging, the invoice file is still deleted and overwritten without asking, while an existing metadata file still triggers the Yes/No prompt. Non-TsPlus attachment export still asks before overwriting. TsPlus export still overwrites silently and opens the file, or shows the missing-attachment message. After zipping, the non-TsPlus path still copies with overwrite set to `True` to the `SaveFileDialog1` target. The `.p7m` fallback to the plain XML path must also still hold.

First, the project has to compile with no ambiguity errors on `File`. After that I'd check by hand, or with a small harness, that each path reaches the real file system. Opening an EC notice should leave the stylesheet next to it. Exporting attachments with an existing target should honour the prompt. Zipping a selection with and without `.p7m` companions should produce the expected entries. Exiting should remove the two print files.